The 3D surface drawing code and the series-title drawing in this chart class no longer match the helpers they call. The transparency setup before the fill passes and the cleanup after them use old entry points. The title text item and the rotated bordered box are built with an extra trailing flag that the current helpers no longer take. The code should compile against the current helper set and keep the same look: the same transparency handling around the fills, and titles centred and rotated about their projected point with their shadows. Other title-drawing sites need the same alignment.

Surface rendering first declares `switchBlendParamsToDefault` as false. It then calls `PrepareItemRenderingMode` with the series, that flag by reference, a one-element array holding `series.nauoh`, and false. After the fill passes and ibion, it calls `RestoreOITBlending(switchBlendParamsToDefault)`, and then it sets `SpecularEnable` again before any wireframe pass. The title block measures the text when needed and builds a `BatchTextDrawItem` with a trailing `false` after `ref series.m_title.m_rectText`. It adds the shadow items and then the title item. It draws the centred box through `DrawRectFillRotatedBordered` with anchor (0.5, 0.5), and that call ends in two `false` arguments.

The problem is that these call sites target an older shape of the shared helpers. The transparency pair is probably now reached as `PrepareTransparency3D` and `FinishTransparency3D`. I still need to confirm that their parameters match what I pass: series, ref flag, DrawData array, bool for the first, and the flag alone for the second. `BatchTextDrawItem` appears to have lost its last bool. `DrawRectFillRotatedBordered` appears to have dropped one of its two trailing bools. The other files I'm touching make the same argument drops at their title and polar-axis unit call sites, which supports that reading.

I'll change the calls and not add compatibility overloads under the old names. Overloads would keep two ways to reach the same transparency state and leave the extra flags meaningless. Every site passed false for the dropped bools anyway. Dropping them only keeps behaviour the same if the helpers now act as they did for false. I'll check that before relying on it. If one of them now defaults to true-like behaviour, the title drawing would change without any sign of it.

The ordering has to stay exactly as it is. The prepare call still has to run before the fill pass, and that pass runs when contours are shown or the fill style is not NoFill. The finish call still has to run after every fill branch and before `SpecularEnable` is set again. The prepare call may set the flag by reference and the finish call reads it, so both must keep using the same local variable. In the title code, shadow items are still added before the title item. The box still comes from `m_rectText` centred on `pointInt`. `ref m_rectText` has to stay a ref, because the constructor may update it. Other callers of these helpers across the solution need the same edits. The WinForms title and polar axis title and units paths already show this. The remaining projects, including the WPF flavour, still need a search for leftover old names or surplus bools.

For tests, I'll pin down a surface series with transparent fill, with and without contours, and check that blend state after the fills returns to what it was before them. I'll also cover a NoFill surface with contours on, since it also passes through the fill path. For titles, I'll render a rotated series title with a border and a shadow. The test should check that the box stays centred on the projected point, that the rotation is about its centre, and that the shadow items come before the title text in the batch list.